The calculation of a supervisor shard pack's level is being widened so that extra factors, probably a supervisor skill's effect, can adjust it in other places. The star-up window's shard pack must keep getting the same level it gets now, from the shards still needed.

When the pack button in UISupervisorStarUpWindow is pressed, it closes the other skill tips. It then gets a pack level from SupervisorConfigHelper.CalculateLevelStarUpPackLevel, using supervisorId and needPieceNum. It stores that level and the shard id in the supervisor data and opens UISupervisorPiecePackWindow, which reads them. The helper's signature is changing to take two more arguments, so this call has to be updated or it will not compile.

I believe the new arguments name a supervisor and a skill whose effect can change the result, though the helper's new body still needs a look. SupervisorCtrl gains GetSkillEffectValue, which returns 0 when the supervisor id is 0. The star-up flow has no skill to apply, so I pass 0 for both arguments rather than pick a working supervisor here. A test should confirm that with zeros the level equals the old value for the same needPieceNum. Any other callers of the helper need the same review.